The RecordBot settings object leaves almost everything nullable or zero when a key is missing from configuration: no connection string, no media or backup folder, no categories, no time zone, a backup interval and keep count of 0, and replies switched off. Any deployment that omits a key gets a half-working bot unless every caller fills the gap itself. I want each setting to have a sensible built-in value so a minimal configuration just works, with built-in category rules, and documentation that says how configured lists combine with those defaults.

Right now RecordBotOptions declares WebhookToken, AllowedUserIds, MediaDir, ConnectionString, BackupDir, Categories, the two default-category names and TimeZoneId as nullable. ReplyOnRecord, BackupIntervalHours and BackupKeepCount are plain value types that fall back to false and 0. Its summary even says members are nullable because they may be missing. So when the section is sparse, the options object holds nulls and zeros. Consumers probably patch this with their own fallbacks, or they simply break, for example with no connection string or no categories to classify against.

I'll give every property a concrete initializer and make the reference types non-nullable. The values are: an empty token, an empty allow-list, replies on, "data/media", "Data Source=data/recordbot.db", "data/backups", 24 hours, 7 copies and "Asia/Shanghai". Categories get four ordered rules (支出, 收入, 待办, 笔记), with 笔记 and 图片 as the text and image fallbacks. Putting defaults on the options class keeps them in one place, instead of scattering null-coalescing fallbacks through consumers. I'll rewrite the summary to say this, and note that matching runs in order so the first keyword hit wins.

There are a few edge cases. The BackupDir comment says an empty value disables backups. Because it now defaults to "data/backups", anyone who wants no backups has to set it to an empty string explicitly. With the configuration binder, a list supplied in config is probably appended to the pre-filled one rather than replacing it. That means user category rules land after the built-ins and lose any keyword clash, and configured AllowedUserIds add to the empty default. I'm documenting that behaviour. Existing null checks and fallbacks elsewhere still need a look, since they become dead or now produce nullable warnings. A test should bind an empty section and assert each default. It should also bind a section that has Categories and check that the resulting order is the built-ins followed by the configured rules.